The frequency converter change-set observer still raises its notifications under the old generic message resource codes. The UI backends now register for the converter-specific notification codes, such as the converter's article-information code that the cable connection overview follows. So edits to a converter's product, configuration, articles, dimensioning specifications, simple load, 24 V consumers or validation state probably never reach those views, and they go stale. The observer should raise the converter notification codes that subscribers actually listen for, so that every dependent view refreshes when the converter changes.

Right now each handler in this observer builds a HashSet<int> of resources from MessageResources members and passes it to ChangeSetObserver.AddNotifications. The handlers use SizerNetChanged, SizerNetDataExchangeChanged, SizerOfficeDataChanged, SizerNetConfigurationChanged, Sizer24VChanged, SizerNetOverloadCheckSettingChanged and SizerValidationResultChanged. Each handler decides which changes count, either by property-name checks, a lookup on the inverter article container, the hub change lookup, or validation node names like "ValFreqConv_VS". It then tags the resulting notifications with those codes.

The trouble is the subscriber side. Controllers such as the axis cable overview register for codes from the enums in Desktop.Common.Infrastructure.Commons.Observer. For example, ConverterArticleChanged there is ConverterNotifications.ArticleInformationChanged, documented as 40005. Unless the old MessageResources values happen to line up with those, the converter observer is raising codes nobody waits for. Even if some do line up, they do so by accident, and the names hide the intent.

My plan is to keep every detection path as it is and change only the codes. Rewriting the handlers against a different helper would mix two concerns. I map each old resource by meaning. The product/net change becomes ProductChanged. Data exchange becomes DimensioningSpecificationsChanged. Office data becomes ArticleInformationChanged. Configuration, in all four places it appears, becomes ConfigurationChanged. The overload-check setting becomes SimpleLoadChanged. The validation result becomes DimensioningState. The 24 V change goes to a separate enum, Converter24VConsumerNotifications.AdditionalConsumerChanged, because the 24 V consumers have their own catalog. I also add the using for the Observer namespace.

One spot needs care: the consideration set that holds both article information and configuration. Its comment says that case must also raise configuration-level notices. Both members must stay in that set, not collapse into one. ConfigurationChanged now appears in several handlers. That is harmless, since each builds its own set and a HashSet would swallow duplicates anyway. I still need to check whether anything else in this file uses MessageResources before I drop that reference. The existing import covers other things, so it stays. I also need to check that no remaining subscriber still registers for the old Sizer codes. If one does, moving the observer would silence that subscriber, and it would have to move to the new codes at the same time.

Other files change alongside this. The MotorNotifications enum and the cable NotificationIds class are part of the same move to named per-domain codes. So I should confirm that ConverterNotifications and Converter24VConsumerNotifications actually define every member I reference. Otherwise this file will not compile.

A test should drive the observer with a change set that touches each watched area. It should assert that the expected converter code is raised on the converter's id. The key cases are a change on the article-information path producing ArticleInformationChanged, which the cable controller depends on, and a change under the "ValFreqConv_VS" validation node producing DimensioningState. The test should also assert that the article-information path still adds ConfigurationChanged as an extra considered resource. Finally, it should check that an unrelated change raises nothing.